The cleanup step that restores locked files after an upgrade produces wrong names. A locked file such as "ZalteNo.exe.lck" is restored as "ZalteNo.exe.exe" rather than "ZalteNo.exe", so the real executable never gets its proper name back. Locked files should return to their original filenames.

The loop in ZalteNo goes through every "*.lck" file in the folder. It cuts the last four characters off each name and then appends ".exe". That logic assumes the lock file replaced the ".exe" extension, so that "Manager.lck" becomes "Manager.exe". The upgrade program actually adds ".lck" on top of the full original name, which gives "ZalteNo.exe.lck". Appending ".exe" after the strip therefore doubles the extension. The fix is to drop the ".lck" suffix and append nothing. The name that remains is already the original one, whatever its extension was. Because of that, non-exe files locked the same way also come back correctly.

The Try block that follows is unchanged. It still deletes any existing target before File.Move, and it now points at the right file. I should probably check the upgrade program to confirm it names lock files this way. A test should place "X.exe.lck" in a folder and assert that "X.exe" exists afterward and that no "X.exe.exe" was created.